The POS byte-printing path for invoices is out of step with the rest of the print service and no longer builds. It still takes the old invoice report model, compares customer VAT liability against a value the shared enumeration no longer uses, and calls the printer emitter's QR code and barcode options by names it no longer exposes. It also imports a payment-terminal namespace it does not need. Receipt printing on POS printers should build and behave as before. VAT-liable customers, the fiscal QR code and the invoice-number barcode must all still print correctly.

Right now `CreateBytePrintInvoice` takes an `InvoiceReportModel`. It sets per-item VAT flags and walks `model.ItemLines`, rewriting the `#119#` and `#110#` expression placeholders. It then emits the receipt byte by byte. Several of its decisions depend on the customer's VAT liability. An item is flagged as VAT-liable only when the customer is liable and the invoice is fiscal. The four-decimal price format applies when `PriceIsFourDecimals` is set, or when the VAT decimals option equals 1 and the customer is liable. A liable customer gets the VAT-id label and a non-liable one the tax-number label. The total-without-VAT block appears only when `issueNote` is false and the customer is liable. Every one of these checks compares against `VATLiability.IsVATLiable`.

The sibling print paths in this same partial class already use a single spelling, `VATLiability.Yes`. That covers the issue-note report builder and the other invoice report path, both of which moved off their own earlier spellings. The issue-note builder also takes `PosReportModel`. So this file is the one still pointing at the old enum member and the old model type. The same goes for the emitter. The test-print path now calls `PrintQRCode` with `TwoDimensionCodeType.QRCODE_MODEL2`, `Size2DCode.NORMAL` and `CorrectionLevel2DCode.PERCENT_7`. This file still passes `QR_CODE_MODEL2`, `Size5` and `LevelL`, and it calls the barcode with `BarcodeType.CODE_128` and `BarcodeCode.CODE128B`. I don't want any shim or alias for the old names. The rest of the service has settled on the new vocabulary, so I will rename in place and change the parameter type to `PosReportModel`.

Each mapping has to keep the meaning. `IsVATLiable` becomes `Yes` in all four comparisons, with the surrounding `&& data.IsFiscalInvoice` and `issueNote == false` conditions left exactly as they are. For the barcode, `CODE128` with `CODE_B` keeps subset B. That matters because the data string joins premise, device, invoice number and year with hyphens. For the QR code, level L in the QR spec is the roughly 7% recovery level, so `PERCENT_7` matches `LevelL`. The model stays `QRCODE_MODEL2`. Size is the one judgement call. The old `Size5` was a numbered module size, and the new enum has named sizes. The test print uses `NORMAL`, but I'll map to `LARGE`, which is probably the closest to a mid-upper numeric size. I still need to check in the emitter what module size `LARGE` actually produces, so the fiscal QR doesn't shrink or overflow the paper width.

The `using TimApi;` import goes. I'll check that nothing else in this file resolves through it. Probably it only adds a namespace that could cause name clashes with the printer enums.

Changing the parameter type ripples outward. `IPosPrintService` and every caller of `CreateBytePrintInvoice` must now pass a `PosReportModel`. I also need to confirm that `PosReportModel` exposes `ItemLines` with `Cols`, `IsExpression` and `Expression` just as the old model did. Since the interface and callers probably live elsewhere, I'll grep for them before building.

A test should pin the VAT-dependent branches under the new enum value. A customer with `VATLiability.Yes` on a fiscal invoice should get items flagged liable, the VAT-id label, and the total-without-VAT block when not an issue note. A non-liable customer should get the tax-number label and no such block. The same customer on a non-fiscal invoice should get items not flagged. I'd also assert the emitted bytes for the QR code and barcode against the emitter's own output for `QRCODE_MODEL2`/`LARGE`/`PERCENT_7` and `CODE128`/`CODE_B`. Finally, a printer without QR support should still fall back to `GetLogo`.